The employer tax rate constant in the payroll journal builder is named as a "surcharge", but the comment and the journal rows it feeds describe employer payroll tax. The name should say what the value is, so readers aren't misled. Behaviour must not change.

Inside PayrollJournalBuilder, employerTax is computed only on accrual basis. It is gross pay times a static readonly decimal of 0.0765, rounded to 2 places with MidpointRounding.AwayFromZero. Cash basis gives 0m. The comment next to it talks about employer payroll tax rows, and its example of 1,000.00 giving 76.50 matches 0.0765. The constant, though, is called EmployerSurchargeRate. A surcharge suggests an extra fee on top of tax, not the tax itself, so the name misdescribes the value. I am renaming it to EmployerPayrollTaxRate so it lines up with the comment and the rows it produces.

This is a pure rename. The value, the rounding and the accrual-only condition all stay as they are. Because the field is private, I only need to update its one use in the employerTax expression. I'm keeping it as a private static readonly field and not turning it into a const or making it configurable, since either would go beyond a naming fix. Existing tests should pass unchanged. One worth having pins the example: gross 1,000.00 on accrual gives 76.50, and on cash basis it gives zero.